The detail page's constructor binds ScreenState, PresentingTitle and PresentingText to the view model through an unqualified SetBinding call that no longer resolves cleanly, and the same pattern sits in other pages. These pages need to keep building and keep following their view model's values.

The constructor hides the navigation bar and then calls SetBinding with a bindable property and a string path, nameof of the same property, so each page property follows the same-named property on the BindingContext. In Xamarin.Forms the instance SetBinding on BindableObject takes a BindingBase. The string-path overload is probably the BindableObjectExtensions extension method, and C# only finds an extension method from inside the class through an explicit receiver. The bare call likely worked only because some other overload or helper was in scope, and that is probably changing in the other files.

The smallest fix is to call this.SetBinding, which reaches the extension method and keeps the same path and default mode. Wrapping each path in a new Binding would also work but is noisier. I need to check the other pages that use the unqualified form, including the one that binds IsBackdropVisible. A test should confirm that changing ScreenState, PresentingTitle and PresentingText on the view model still shows up on the page.